Several battle tests pass without checking what the player actually experiences. The battle-start test never spends time in the menus first, so it cannot catch a battle whose clocks start counting from game launch. It also never checks that battle 1 begins at the difficulty and spawn settings its configuration defines. The power-swipe test picks ice through a named click rather than a tap at the button's position on screen, and it never checks the mana icon. The locked-powers test never covers the big lightning button pressed with no charges from battle 6 onward. These tests should pin that behaviour down.

Today BattleStarts_StartOsf_WeaponsReady enters the game scene straight away. It waits for the state to reach ACTIVE, waits one FRAME, and checks that the HUD is IDLE and that enemies appear within 10 seconds. Nothing there would notice a battle timer that ran from game start rather than from battle start. A ramp based on elapsed time would then begin already advanced. So I first wait 60 seconds in the menus, then wait a full second after ACTIVE rather than a single frame. After that I check the starting values against what Battles1.xml specifies for battle 1, per the comment I'm writing: difficulty 1, wave spawn rate 5, enemy count range 2 to 5, and current speed 1. I read these through Battle.m_spawner and the BattleManager fields directly. If the clocks leaked the menu minute, these values would probably already be ramped. One second is short enough that the ramp shouldn't have moved yet, but the waits may need adjusting if the XML ramps faster than I assume.

In Swipe_FiresChosenPower_SpendsMana, GameHost.Click("IceElementalButton") finds the object by name and bypasses on-screen hit testing. That means an overlapping widget or a misplaced collider would go unnoticed. I switch to TapHud, which taps where the button sits on screen and returns the object that was hit. Asserting the returned name proves the tap landed on the intended button.

Testing a swap needs two powers, so I unlock fire through PlayerData.m_fireUnlocked before StartBattle. I tap fire first and check that the ManaIcons sprite becomes mana_fire_small. Then I tap ice and check WATER and mana_ice_small. Checking the icon ties the visible HUD to the weapon state, not just the internal enum.

For the locked-powers test, I move it from battle 1 to battle 6 and set PlayerData.m_currentBattle to match. Per the comment I'm writing, battle 6 is where the big lightning with no charges offers a refill. The existing asserts about ice-only, the locks and timeScale should hold the same there, since they depend on player level, not battle number. I should confirm nothing battle-1-specific, like a tutorial, was carrying them.

Then I tap BigLightningButton with m_DaZhaoGeShu at 0 and leave the refill unpaid. The charge count must stay 0 and timeScale must stay 1, so the offer must not freeze the game. Battle.m_totalBattleTimer must keep advancing over half a second. That last check catches an offer that silently pauses the battle clock without touching timeScale.

The closing swipe in that test stays after these steps, so the battle must still accept input after the unpaid offer. That is a useful side check. If TapHud doesn't yet exist as a helper in this file, it still needs a look. I'm assuming it returns the GameObject that was hit.